The yearly settlement in the main game controller sits in a method called oneMonth, even though it runs only once a year, in the first month. Its own doc comment has to warn readers that it is not monthly. The resource panel refresh also stores the shared commonInt counters in a local named ImportantRole, which says nothing about what it holds. Both names mislead anyone reading or changing the economy code. The method and local names should match what they are, with no change in behaviour.

At the moment the monthly tick calls oneMonth(year) when mon == 1. That method trims the message list with destroyInfo(100) and then does the year-end work, including the check that fires when year % reload == 1. The doc comment has to say "Runs once a year, not once a month" because the name says otherwise. The misleading name is the whole problem. The comment only patches over it, and the next person who adds real per-month logic could easily put it in the wrong place. I'll rename the method to oneYear, update its single call site in the month == 1 branch, and reduce the comment to "Runs once a year. Keeps only the newest 100 messages." The method is private, so the call inside this class should be the only caller. I'll still search the project for any string-based invocation before I rename it.

In the resource refresh, the local ImportantRole is just a reference to Singleton<GlobalDataMgr>.Instance.commonInt. Renaming it commonInt makes the idle-worker sum easier to read: people minus yaoShan, lingKuang, fuMo, danFang and qiFang. The neighbouring lines that reach through the singleton directly for caoYao and lingShi can stay as they are. Both forms read the same dictionary.

Nothing about timing, thresholds or dictionary keys changes, so this is a pure rename. As part of the same cleanup, the battle code's checkbb and checkMember become damageRatio and clashRoll. A test should confirm the yearly work still runs exactly once per year, when mon == 1, and that the displayed idle count still equals people minus the five job counts.